The scripted `look <path>` input can only point the view at an object's centre. That is fine for buttons and tools, but painting needs the spray to land on many spots across a surface, the way a real mouse sweeps over it. Today a script cannot cover a part like the hatchback's hood and complete the paint task. I want `look` to accept an optional point as `x,y,z` in the object's own space, and the view should aim there. Scene paths should also resolve their first name to a top-level object, so the same name deeper in the scene is never picked.

Right now Look finds the target through Find and points ViewTransform at target.transform.position when that differs from the view's own position. It then hands the nearest IHoverable in the parents to InteractionHandler.SetHoverTarget. The aim is therefore always the object's pivot. A paint job, though, depends on where the ray hits the surface, so one fixed aim can only ever paint one disc. I'll let PlayInput pass the rest of the line after the path to Look as an optional point. I'll split that point on commas and parse each component with the existing Number helper. When there are exactly three components, the point is mapped with target.transform.TransformPoint. Local space is the right frame for a script author: on a unit-square part like the hood, coordinates from -0.5 to 0.5 across the face, with a small negative z for the near side, read naturally. They also hold up however the car is placed or rotated in the world. A world-space point would tie every script to spawn positions.

Some edge cases need deciding. A component that fails to parse becomes 0 rather than aborting the line. Any count other than three falls back to the object's position, so a plain `look <path>` behaves exactly as before. With no target the point is ignored, and the hover is cleared as it is now. The guard against looking at the view's own position now compares against the aim point, so LookRotation never gets a zero vector.

FindObject currently calls GameObject.Find with the bare first name. That can probably match an active object of that name anywhere in the hierarchy, so a path could start from the wrong place. Prefixing "/" pins the first segment to a root object, which is what a path means. I'll also update the doc comment on PlayInput to show the new optional point. A test should accept job_paint_part and pick up GameRoom/Body/RedSpray. It should then dab points over a grid on Hatchback(Clone)/Body/Hood's near face, pressing Primary at each, and assert that the task state ends as Completed.